Code refers to storage types under many different, inconsistent enum names (for example `eStoreType_MSSQLPlain`, `MsSQLPlain` and `MSSQL` for plain MS SQL). The MS SQL plain storage settings, and the code that uses them, should use one consistent set of store-type names. Then settings, storage creation and storage checks agree on which store type is meant.

`MsSQLPlainStorageSettings` marks itself with `eStoreType.eStoreType_MSSQLPlain`, both in its `StorageType` attribute and in the type it passes to the base constructor. The storage check code names the same store `ASP_Enum.eStoreType.MsSQLPlain`, and the check factory uses yet another spelling, `MSSQL`. The others are just as scattered: `Influx`, `InfluxDB` and `INFLUXDB`; `PostgreDB`, `TimescaleDB` and `POSTGRESQL`. I am settling on one scheme: `MsSQL_Plain`, `MsSQL`, `InfluxDB_Plain`, `Apache_IoTDB`, `PostgreSQL`, `AnalyticsFile`, `CSVFile` and `AzureBlob`. Every reference has to move to it together, or the build breaks.

I can't rename by matching text, because `MSSQL` means different things in different places. In the check factory it selects `MsSQLPlainCheck`, so it becomes `MsSQL_Plain`. In the binary settings class, `eStoreType_MSSQL` becomes `MsSQL`, which also replaces `MSSQLBIN`. I map each use by what it means. The `GetServerAddressFromConnString` branches need the same care. A test should check that the attribute on `MsSQLPlainStorageSettings`, the type its name-based constructor passes to the base, and the type the factory maps to `MsSQLPlainCheck` are all the same value.